The quest flow test stops at the quest service. It rewards the finished quest by calling the service directly and reaches level 2 by jumping the level, so nothing checks what a player actually sees. The test should follow the real path instead. The reward popup pays the quest once, even if opened twice, and grants both the coins and the XP. Finishing the first quest unlocks its Google Play achievement. Earning enough XP to reach level 2 unlocks the level achievement. Without this, a regression in the popup or in achievement reporting goes unnoticed.

Right now the test dequeues the finished quest and calls RewardQuest on it twice. It asserts that coins rise by exactly 500 and that the quest row reads "rewarded". It then calls quests.ReachLevel(2) directly. This proves the service is idempotent. It never touches QuestRewardViewModel, which is what the game uses to pay out, and it never checks XP. Achievements are not observed at all, because the setup registers no IGooglePlayGameServices. Whatever the unlock code does in a test run is invisible.

To observe achievements I need a signed-in fake of IGooglePlayGameServices that records what it is asked to unlock. The interface probably has several members I don't care about, so I'd rather not hand-write a full implementation. I'll build it with System.Reflection.DispatchProxy.Create instead. Its Invoke reports true for IsSignedIn, appends args[0] to a static list when UnlockAchievement is called, and returns null for everything else. One thing to check: if the code under test calls any other member that returns a value type, that null would fail when unboxed. The list is static, so the setup must clear it before registering the proxy as a singleton. Otherwise earlier tests would leak unlocks into the assertions.

The reward step now builds a QuestRewardViewModel over the user and calls Init twice, then calls quests.RewardQuest(welcome) once more. This exercises both ways a double payout could happen. The expectations are coins + 500, XP + 50, and exactly one unlock, "ACH_GRAND_OPENING". The quest state must still be "rewarded", and after RunQueued the available list must be just 4002, as before. I'll capture XP alongside coins before the popup opens.

For the level step, I'll call user.EarnXp(50) rather than forcing the level. Then I'll assert that UserLevel becomes 2 and that the unlocked list becomes "ACH_GRAND_OPENING" followed by "ACH_RISING_STAR". Checking the whole sequence pins the order and also rules out a repeated grand-opening unlock. After that I still feed quests.ReachLevel with the user's actual level, so the level quest completes and the completed list ends as FirstQuestId then 4002.

There is one more setup need. GameController.Instance gets an OmgBundleUpdateService assigned before Init(user). Probably Init or the popup path dereferences it, and the test would otherwise hit a null there. I should confirm that against GameController. No production code needs to change for this. The test only describes behaviour the reward popup and the XP level-up are expected to have already.